Generated invite pages emit the iOS Smart App Banner meta tag with the name "apple -itunes-app", which has a stray space. Safari needs the exact name "apple-itunes-app" to show the banner offering to open or install the app. The tag should come out correctly both with and without a deep link URL.

The generator builds the head markup by string concatenation. When PageConfig.DeepLinkUrl is set, it writes the al:android:url and al:ios:url tags and then an apple-itunes-app tag whose app-argument is the deep link. Otherwise it writes the same tag with an empty app-argument. In both branches the name attribute is written as "apple -itunes-app", so Safari will not recognise the tag. The fix is to remove the space in both literals. The content strings, with the app id and app-argument, stay exactly as they are.

The existing test for the no-deep-link case only checks for the substring starting at "itunes-app", which is why the typo got through. I'll make that assertion match the full tag, including the name, and add the same full-tag assertion to the deep-link test. Together they pin down the correct name and the content format with app-id=123456789 in both branches.